Clicking Save on an account record does nothing when the only edits came through look-ups, selection edits, remarks or button edits, because only typed text marks the record as changed. A failed save also drops the pending edits silently. Save should persist any real change, and a failed save should keep the edits offered for saving.

Today the saveItemBarButtonItem click handler checks only model.HasChanged, which the KeyDown handler sets on text edits. Edits made any other way leave it false, so the click is a no-op. The handler also replaces sourceModel with model.Clone() before calling Controller.SaveItem. If the save throws, the snapshot already matches, and the leave-record prompt probably treats the record as clean and drops the edits without asking. I could try to set HasChanged from every kind of editor, but that means hooking each one. Comparing model against sourceModel with Equals catches every path in one place, so I keep the flag and OR it with that comparison.

I also move the snapshot inside the ExecuteAsInteractiveAsync callback, after SaveItem is awaited. A successful save still stops the record being offered again on leave, and a failed save leaves the old snapshot in place. This only works if Equals on the model compares values, not references, and that still needs a check. Tests should cover three cases: a look-up-only edit gets saved, a failed save keeps the record dirty, and an unchanged record with HasChanged false is not saved.